The shell test for hiding a toolbar group and then confirming Tools → Customize toolbar assumes the toolbar always ends up on M15. Rebuilding the toolbar should instead show the active chart's timeframe, and M15 only when no chart is open. So the test breaks or misleads whenever a chart is open. It should check that the toolbar reflects the active chart (or M15 with no chart) and that confirming the dialog never changes any chart's timeframe.

Right now the test sets the toolbar to M15 with SetTimeframe, hides the zoom group from View → Toolbars, runs Customize toolbar → OK, and then asserts that toolbar.CurrentTimeframe equals m15 and that the selected item in the "timeframes" group is "fifteenMinutes". That only holds if nothing else sets the timeframe when the rows are rebuilt. The toolbar probably re-syncs from the active chart tab at that point, so with a chart open, possibly one left over from an earlier test in the same App.Services, the result depends on that chart and not on what the test set. Pinning M15 is wrong in that case. It also misses the real risk: a toolbar rebuild could fire OnTimeframeChanged and quietly switch the user's chart.

I'll work out the expected value from MdiChartService.Instance.GetActiveChartTab()?.Timeframe, falling back to m15. I compute it before the menu actions, since the customize flow shouldn't change which chart is active. That needs the GARVARIA.UI.Services import. I'll subscribe to OnTimeframeChanged and assert afterwards that nothing was sent, plus that CurrentTimeframe equals the expected value. I'm dropping the "fifteenMinutes" selected-item assertion, because the selected id would vary with the chart. The zoom-visibility assertion and the final click that restores the zoom group stay as they are.